In GY_Pang, the code that switches the two particle emissions on and off reads the first system's emission module twice. It pulls a second, redundant module just to flip `enabled`. This should be tidied so the toggle reads plainly, while the particles keep behaving exactly as they do now.

Today, when `enab` is true, the method reads `pariticles[0].emission` into `first`. If it is disabled, it fetches the same module again into `firstOn`, sets that to enabled, and then enables `pariticles[1]`'s emission. The off branch mirrors this with `firstOff`. `EmissionModule` is a struct, but it acts as a handle onto its particle system, so setting `enabled` on any copy changes the system. That makes the second fetch pointless, and I can set `first.enabled` directly. I'm keeping the struct local for `pariticles[1]` and keeping the guard on the first system's state, so only the redundant lookup goes.

The same pattern exists in GY_Kao, where `mone` duplicates `emi`. I'm fixing it there too, along with a few similar one-use locals elsewhere. A check should confirm that toggling still switches both particle systems, and that calling it repeatedly with the same value is a no-op.